Several local variables and parameters in the mail-folder event handling have throwaway or garbled names: `x`, `tmp`, `srr`, `routEvt`. The same goes for misspellings elsewhere in the add-in, such as `_prodId` where a ProgId is meant, `TempMail` and `exporer`. The names make the code harder to read and review, and they hide what each value holds. A misspelling like `_prodId` even contradicts the comment meant to keep it in sync with the ProgId. The names should say what the values are. Behaviour, registry keys and event propagation must stay exactly as they are.

In the folder class, `HandleSubFolderAdd` wraps a new `MAPIFolder` in an `OomMailSourceFolder` and stores it as `x`. It logs the path, adds it to `_subFolders` under its EntryID, loads its subfolders and then calls `LoadEmails` with an empty `ZoominStringSet` and the account's `StackEvaluationChecksum`. When building summarizer parameters, a single `string tmp` is reused as the out target for both `PR_SENDER_ENTRYID` and `PR_SENT_REPRESENTING_ENTRYID`. The value is then passed to `OomAddressHelper.GetSmtpAddress`. The nested disposal helper's handler takes its sender argument as `srr`. `HandleOomEvent` casts to `OomFolderRemovedEvent` into `routEvt` and drops that folder's EntryID from `_subFolders` before calling the base handler.

None of these names carries meaning. `routEvt` reads like "routed event", but the variable only ever holds a removed-folder event. `tmp` holds an address entry ID, not arbitrary scratch data. I will rename them to `newFolder`, `addressEntryId`, `sender` and `removedEvt`. The account-level `HandleOomEvent` in another file uses the same `routEvt` pattern and gets the same `removedEvt` name, so the two handlers read alike. In the add-in class, `_prodId` becomes `_progId`. Its doc comment already says the value must match the ProgId attribute, and the typo obscures that link. `TempMail` in `ReloadEmail` becomes `reloadedMail` to follow local camelCase, and the misspelled `exporer` parameter gets fixed too.

I am keeping one shared `addressEntryId` for both TryGetValue calls rather than introducing two variables. Each call assigns it through the out parameter, and the value is used right away only when the call succeeds, so one well-named variable is enough. Two variables would add lines without adding clarity. The `EventArgs` parameter in `DisposeObjects` keeps the name `args`; only `srr` is wrong.

These are local names and private fields, so no callers outside their scope should be affected. I still need to check that `exporer` is not referenced by a named argument anywhere. I also need to confirm that `_prodId` is used only inside the add-in class. The string value `"BelvoNor.Addin"` does not change, so the HKCU AddIns key written at register time and deleted at unregister time stays the same, and so do the "Register"/"Unregister" message box titles. The lambda in `LoadEmails` already names its parameter `folder`, so `newFolder` does not collide with it.

Since the behaviour is unchanged, the existing tests should stay green and nothing new needs to be asserted. A build confirms every reference was renamed. The points worth pinning down are the unchanged paths. Adding a subfolder still registers it and starts monitoring only when `_monitoringChanges` is set. Removing a child still removes its EntryID from `_subFolders`. Removing a root folder in the account handler still returns false so the event does not propagate. Add-in registration still writes and removes the same registry key.